The serial-channel tests repeat the same setup in every test: pick the serial kind, point the address at the pty's A end, open the channel and wait for the status to read OK. One test also sets the protocol and the other leaves it at whatever the form defaults to. The command-picking helper is also copied across test classes. The setup should live in one place per fixture, and each test should state its protocol explicitly. Tests then read clearly, stay consistent, and a change to the opening sequence needs one edit.

In this test class each serial test sets cbKind.SelectedIndex to 2, puts pty.A into tbAddr, clicks btnOpen and waits until lblStatus contains "OK". The ZJ test also sets cbProtocol.SelectedItem to "ZJ". The GW test never touches cbProtocol, so it depends on the form's default. The local Choose does a LINQ lookup over cbCommand.Items for an entry starting with "AFN{afn} F{fn} ". The TCP test class has an almost identical copy of that lookup.

I'll move the opening steps into a private OpenSerial(string protocol) that sets the kind, the address and the protocol, clicks open and asserts on the wait. Passing the protocol every time, "GW" included, makes each test say what it runs under instead of leaning on a default. Putting the assert inside the helper keeps the failure at the open step. The Choose lookup goes into a shared static TestSupport.Choose(MainForm, afn, fn), and the local Choose just forwards to it, so call sites stay the same. The TCP test class gets the same forwarding and its own open-and-login helper.

One edge case: if "GW" isn't an exact item in cbProtocol, SelectedItem won't change. The GW test would then quietly run on the default again, so I should check that the item text is exactly "GW". TestSupport.Choose uses Enumerable calls directly, probably because that file doesn't import System.Linq. No test behaviour is meant to change: the assertions on the 0C F2 explanation and on the ZJ frame log stay as they are, and both tests should still pass with the open step factored out.